The lot-selection form for work order issue fails when one of the offered packages has no items. The "Partia nastawu" column should show an empty lot for such a package so the list still renders and the user can pick a lot.

The table of packages in this form builds its "Partia nastawu" column from p.Items.FirstOrDefault().LotShortcut. For a package whose Items collection is empty, FirstOrDefault returns null, and reading LotShortcut from it throws a NullReferenceException. The existing comment already admits this. Because the column selector runs for every row, one empty package breaks the whole form.

I'll project first and then take the first value: Items.Select(i => i.LotShortcut).FirstOrDefault(). An empty package then yields null and shows as a blank cell. I could use the null-conditional operator on FirstOrDefault(), but if the selector is an expression tree, ?. is not allowed there. The Select form works either way. A null LotShortcut on the first item also shows blank, as before. I'll replace the comment so it describes the new behaviour. A test should render the table with one package that has no items and one that has items, and check that the first row shows an empty lot and the second shows the first item's LotShortcut.